The BER decoder classes in com.talrotrolp.bravelor.impl are not reachable through the interfaces their callers use. The decoder is passed around as an IDataWriter, and the array-element handler as an IArrayElementHandler, but the methods those interfaces declare have no implementation. Both classes should fulfil those contracts so the decode path works end to end.

The decoder already has the real logic under readable names: Decode overloads for an IElement, an int and a string, each taking an AttributeInfo, plus DecodeList for an ArrayList. Callers, though, reach it only through IDataWriter, whose members are a and several b overloads. The element-handler class has a Decode(object) method, but callers go through IArrayElementHandler.e. Renaming the public methods would break callers that use the readable names, and the short names are unclear to read. So I want explicit interface implementations that forward to the existing methods. That satisfies the interfaces, leaves the public surface readable, and matches how IChoice, ICloneTokenRequest and IBerValueEncoder are being bridged in sibling classes.

I need to pair each overload by parameter type. The b for an IElement returns void, while the int and string versions return the decoded value. A test should drive an IChoice's a(IDataWriter) through this decoder and check that each attribute type lands in the right Decode overload.